Saving an AutoBill record with no card on file fails because the payment provider rejects an empty expiry month or a short expiry year. Those fields should accept blank or short input: a blank month is stored as "00", and a short year is kept as entered.

Today the ExpiryMonth setter runs the value through CInt before padding it to two digits with Format. Any non-numeric text, including an empty string, throws InvalidCastException. The ExpiryYear setter calls Value.Substring(Value.Length - 2, 2), which throws ArgumentOutOfRangeException for anything shorter than two characters. AutoBill records carry no card, so they trip both setters. I could wrap each setter in a length check or use Integer.TryParse, but Val and Right already give the behaviour I want with less code. Val turns an empty string into 0, so the month becomes "00". Right returns the whole string when it is shorter than two characters. The trade-off is that Val also reads garbage as 0, or reads a leading number such as "3x" as 3. Whether the callers validate real card input still needs a look.

The other provider class has the same two setters, so it gets the same fix. I also update the comments so they no longer promise exceptions. Tests should check that "3" gives "03", "" gives "00", "2027" gives "27", "7" stays "7", and "" stays "" for the year.